When saving a sale price fails at the header insert, the method still goes on to insert articles, buyer-group links and exhibition links against that failed header. The result is a pile of follow-on errors and possibly orphaned child rows. A failed header insert should stop the save cleanly and report only that failure.

Right now, when the header insert throws, the catch block logs the exception and adds Unsuccessful_Operation_Insert with TitleSales to the error list. Execution then falls through to InsertArticles, InsertTotblSalePrice_Rel_ProductBuyer and InsertTotblSalePrice_Rel_Exhibition. The comment even says errors from both stages can show up together. Those child inserts point at a header that never made it. The failed header object probably also stays queued in the data context, so a later submit could retry it or fail again.

My fix goes in the catch block. If newSalePrice is still in bank.GetChangeSet().Inserts, I call DeleteOnSubmit on it to take it off the pending inserts and return the error list at once. I check the change set first because the exception may have come before the object was ever queued. In that case DeleteOnSubmit is the wrong call, and the flow carries on as it does now. I also update the comment so it no longer says the child inserts always run. A test should force a header insert failure and then assert three things. The method returns the single insert error. No article or relation inserts are attempted. newSalePrice is no longer in the change set's inserts.